Since the enum naming was aligned, the "no exemption" sentinel of vatExemptionCategory in this helper's item-building code no longer refers to the right member. The code needs to test against the current sentinel again so that only real exemption reasons are copied onto lines before VAT is computed.

In this helper, each item and each grouped line copies an exemption onto the document line only if it differs from vatExemptionCategory.None. The comment above the first check says the exemption has to be set before VAT is computed, because GetVatPercent reads it. The enum now names its "no exemption" member ve_0. Another helper used a different old name, noVAT, and elsewhere the sentinels of DocumentFiscalCodes, CalendarTarget, ExtAccApp and Units, and members of Action, are being renamed too. So the old name here no longer matches the intended member.

The fix is to compare both y.vatExemptionCategory and gr.Excemption against ve_0. I keep the conditional guard rather than assigning the value unconditionally, so unset lines behave as they did before. It still needs a look whether other references to None or noVAT remain elsewhere in the project. A test should check that an item with ve_0 leaves the line's exemption unset, and that a real category is set on the line before the VAT percent is looked up.